On the hyperlink detection page, whether a rule returning from the editor is appended or replaces an existing entry is decided by a value shared across the whole application. So one user clicking Add and another clicking Modify or Delete, or two browser windows, can interfere with each other. The result is a new rule overwriting someone's existing entry, or a modification appended as a duplicate. The add-versus-replace choice needs to belong to each user's own session, so concurrent users and sequential requests behave correctly. It also has to survive the round trip to the editor.

Right now `insertNewItem` is a private static bool. Its comment states the intent: the value should outlive the request, so the Add click can set it and the later load in `UpdateHyperlinks` can read it. Being static, it is one value per application domain, not per user. The Add handler sets it true, and the Modify and Delete paths set it false. Any user's click therefore changes the decision for every other user who is partway through an add or modify.

The page already keeps per-user state in the session. The schema is read from `Session["Schema"]`, and it holds `hnHyperlinkDetection` and `DirtyFlag`. Putting the flag into the session under its own key fits that pattern. It scopes the flag to the user, and it still outlives the request, which is the thing the static field was there for. I could store the flag on the schema object itself, but that would mean changing `HNSchema`, and I'd rather keep this change inside the page. ViewState will not work, because the value has to survive navigation to the editor page and back.

I keep `insertNewItem` as a plain instance field, so the existing branching in `UpdateHyperlinks` stays as it is. At the start of that method I load the field from the session. A missing key, or one that isn't a bool, has to read as false, which keeps the default "replace" behaviour a fresh static would have had. Add, Modify and Delete write the session key instead of the field. After a successful append, the code resets the local field, and I also reset the session key to false. Otherwise a later reload in the same session would treat the next returned rule as a new item. The other branch of that method, which I haven't read closely, should still be checked to see whether it needs the same reset.

A test should cover two sessions in parallel. One clicks Add and the other clicks Modify, and each should get append and replace respectively. It should also check that a reload after an append does not add the rule again, and that a session with no key set defaults to replace.